When a street or sidewalk crosses another of its kind, the crossing's curb returns are not handled properly. Every crossing is treated as a T-junction, even when the component runs straight through the other one. The user gets no chance to adjust the curb-return radii when the stations are being found. The stations found are not kept on the component for that pair, so later grading cannot use them. Crossings should be recognised as four-way when they are, the radius should be adjustable in the Change Radius dialog, and each pair's stations should be remembered.

Today the loop over the common components skips some pairs with `continue` before it reaches the block that builds the left and right boundary legs. That block only runs when `i == 0`. If the first pair is skipped, the legs are never built, and every later pair works with null boundary legs. The build should instead be tied to whether the legs exist yet. Checking `leftBoundaryLeg == null` keeps the build-once, reuse-later intent without depending on which index comes first.

The call to `FindIntersectionStationAndProfiles` always passes `false` for the four-way argument, so every crossing is profiled as if the current leg started at the other one. I can decide this per crossing. I project the current leg's start point onto the other component's leg with `eplGeoE_CalcStationOffsetAlongLegList`. If the absolute offset is greater than half of `dSWidth`, the current leg starts outside the other's width, so the first crossing is a starting one, as in a four-way crossing. I keep the result in a flag declared with the other locals. That way the same value reaches both the profile step and the radius dialog.

When `_bFindIntersectionStations` is set and the first pass produced left intersections, the user should see the Change Radius dialog for that crossing. The dialog works as a loop. Draw the stations, show the form, and repeat while the result is Retry (Select) or Ignore (Apply). Retry means pick a curb return; Ignore redraws with the new radius. The loop starts on Ignore so the first pass just draws and shows. When a point is picked, I have to map it back to a station. MidPointList is probably built from the left stations and then the right ones, counting only stations that have an invalid point or a curb-return leg with an arc or a line. So I walk the stations in the same order with the same filter and compare against the picked point. That ordering assumption still needs a look inside the form's Draw. The helper returns whether the result was OK, and that value feeds `bIntersectionStationIsSolid` for a second `FindIntersectionStationAndProfiles` call, which redoes the stations with the chosen radii. I ignore that second call's return value, since the first call has already shown that the pair can be profiled.

The stations then have to live on the current wrapper. They go into LeftIntersectionStations, CenterIntersectionStations and RightIntersectionStations, tagged with the other instance's UniqueId as primary and the current one's as secondary. A rerun for the same pair must replace the earlier entries, not duplicate them. So a small store helper removes the entries whose ids match, comparing case-insensitively, before adding the new containers. One thing to check is that the existing intersection lists are fresh per pair. Otherwise the same container objects could be re-tagged by a later pair.

The rest of the code has to use these stations. When a street or sidewalk is placed, it should look for crossings the way Modify does. If any are found, it should delete the form and placements it just made and regrade with the stored curb returns. The Modify session should also find the crossings again before it sets up its intersection containers.

Tests should place streets and sidewalks across one of their kind on a sloped base surface and check the proposed points. A pass-through layout should be profiled as four-way and an end-on one as a T. A radius set in the dialog should show up in the grading, and cancelling should keep the default. Finding stations twice should leave one set per pair. A layout where the first common component is skipped should still produce crossings for the later ones.